The sprite timeline events (width, size, width/height scale and rotation) each use a local called `q` for two unrelated things. In `OnUpdate` it is the elapsed fraction of the duration. In the muted-start adjustment it is a stretch factor. That second block also uses the vague name `timePeriod`. Rename these locals so each one says what it holds, with no change in behaviour, to make the interpolation code easier to read and review.

In `OnUpdate`, `q` starts at 1.0 and, when `Duration > 0`, becomes `(double)(e.Time - StartTime) / Duration`. It is then used to place the width linearly between `fStartWidth` and `fEndWidth`. In the muted-start block, `timePeriod` is `EndTime - UnmutedStartTime`. Another `q` there is `Duration / timePeriod`, which stretches the remaining delta so the line over the full duration passes through the captured width. Two different quantities share one letter, and someone comparing the blocks could easily think they are related. I'm renaming them to `Fraction`, `RemainingTime` and `Stretch`. I'm not pulling the interpolation into a shared helper: a local rename keeps the change mechanical and low-risk, and the sibling event classes (size, width scale, size scale, rotation) repeat the same pattern.

Those sibling classes need the same renames so they stay consistent. Any other timeline events with this pattern probably need a look too. Comments that mention `q` have to be reworded, or they will point at names that no longer exist. Nothing in the logic moves: the `Duration > 0` guard, the `RemainingTime > 0` guard and the cast before dividing all stay. Existing tests should pass unchanged. A useful check is the worked example in the comment (Duration 100, 25 remaining, width 30, end 50, giving start -30), plus a zero or negative duration applying the end width at once.